Two bonus games have no end-to-end coverage in the bonus-game test suite: Grizzly King Super Coin Grab and the Lucky 8 dice bonus (started as "AmazeMeDice"). We need tests that drive each one from start to finish the way a player would. For the coin grab, confirm that it grants the server's respins, including a repeat-win amount of zero, and that it sends its feature-tracking event. For the dice bonus, confirm that a roll ending in a play-again result still pays the server's reported total win. Without these tests, regressions in either game go unnoticed.

The test class already runs several bonus games through the real app, including Bastille, Las Vegas and London. It does this with a few helpers. Start boots a game against a fake server script. Tap presses a widget. FeatureLogin.WaitUntil polls for a condition. The _rewards and _ended collections record what the game reported. Two tables at the top feed the test host. The first lists popup resources the games may open. The second maps scene paths to the ids below their roots, one per line, so games that find their items by walking a scene get something to walk. Neither Grizzly King nor the Lucky 8 dice scene is in those tables, and neither game has a test.

For the coin grab, the popup behind GrizzlyKingSuperCoinGrabBonusConstants.BonusPopupResourcePath has to join the popup list. Otherwise the host probably cannot open it and the test stalls before btn_backToGame appears. The server script is small. It sends one combination with a RESPINS reward of spinCount 4, totalBet 200 and repeatWinAmount 0, and the first request returns GameOver. After tapping back to the game, I expect one end and one BonusGameRespinsGiven reward whose Total and Current are both 4. Its ExternalGameCombinationAmounts should hold exactly one value, 0. The zero is the edge I want pinned down. A repeat win of nothing should still be carried through as a single entry, not dropped or left empty. I also check the event streaming service for exactly one MachineFeatureTrackingEvent whose first two field values are "GrizzlyKingSuperCoinGrabBonus" and "493". The meaning of 493 is unclear to me, but the game sends it, so the test records it as it is.

The dice bonus finds its items by walking "DiceModule/Lucky8DiceBonus/game/scene@.object". Its entry in the scene table lists eight root/btn_item_i ids plus game/progress typed as a ProgressBarNode. Building that list with Enumerable.Range keeps it readable. The progress bar is probably needed because the game looks it up by type as well as by path.

The dice server data has eleven combinations. The first nine carry COINS rewards of (i + 1) * 10, one for each of eight dice counts and one for the grand. The last two are play-again results with no rewards. The opening state reports two picks left, a totalWin of 0, and no combination complete. The answer to picking item 2 marks combination 9, the first play-again, as complete. It also sets gameOver, zero picks left and totalWin 800. Since 800 is not any single meter value, the assertion shows that the payout comes from the server's total rather than from the completed combination.

Reaching the item takes some care. An intro or other screen may sit in front of the board, so the first wait loop keeps tapping btn_back and then btn_item_2 under root. It stops once the fake server has seen a request to bonusgame/game/g-1/2. The second loop keeps tapping btn_backToGame_win until the game ends, with a 30 second allowance because the win sequence likely animates. Then I assert a single BonusGameFinishedWithPrize with WinAmount 800.

The other files in this work drop using directives that are no longer needed from several bonus registrations. That has no effect on these tests. If either game turns out not to be registered in the test app, the Start calls will reveal it, and I will check that before relying on these tests.